The main menu has no way to get a report for the chosen event. Staff need to pick an event and then a report: attendees by time, attendees by last name, a detention reminder or the guest list. Staff also need to limit it to a range of ticket dates.

Right now frmMenu has handlers that open other forms, such as chaperones and students, but btnReports does nothing. The parameter form, frmReportParms, probably already collects wDtFrom, wDtTo and wDesc and sets wReturnCode. The new frmReport.ShowReport(name) takes a report name and filters the tickets to that date range. So the menu only has to pick the report and hand the name over. I guard with eventChosen() first, the same as the other event-bound actions. I set wReportName to "Library" for "IO" events so the parms form can adjust for in/out attendance. I reset wReturnCode to "Cancel" so that a closed dialog doesn't show a stale report.

I fill cboReport with the three names that ShowReport matches on, plus "Guest List", which it handles in its Case Else branch. The list is DropDownList style, which stops free text from falling into ShowReport's Case Else branch and quietly giving the guest list. SelectedIndex starts at 0, so the text is never empty. I wrap the parms form in Using because it is disposed after I read cboReport.Text. A test should check three things. Cancel shows nothing. Each choice opens the matching report. The list defaults to "Attendees by Time".